The Invest view model in Jalvitor.Elrilia.Mobile.ViewModels.Invest no longer compiles. It uses base view models, helper and API interfaces, and account and clearing model types that it cannot resolve from its current imports. The wanted outcome is that it builds again without any change in behaviour.

This view model refers to several types, probably the Udb Core base view model, the general and helper interfaces, the API helper interfaces, and the account and clearing models. Its imports cover Newtonsoft.Json, the community toolkit extensions and Xamarin.Forms, but none of the Jalvitor.Udb namespaces. The types are probably grouped under namespaces such as Jalvitor.Udb.Mobile.Core.Interfaces.General, Interfaces.Helpers, Interfaces.Helpers.Api and ViewModels, plus Jalvitor.Udb.Mobile.Models, Jalvitor.Udb.Models.Accounts and Jalvitor.Udb.Models.JalvitorClearing. Many sibling view models and controls need the same fix, some in the other direction toward Elrilia Core namespaces.

I'll add plain namespace imports rather than per-type aliases. Elsewhere, aliases such as IPageContextHandler and static imports are being dropped, so full namespaces keep things consistent. The risk is ambiguity: if a type name exists in both a Udb and an Elrilia namespace, the compiler will complain, and that still needs a check. The real test is a clean build of the project, since the code's logic is untouched.